The monitoring settings screen shows every label, category and description for the health settings only in Turkish: "Servis Durumu", "Genel", "Uygulama Performansını İzle?", "Detaylar" and so on. When the UI runs in English, these settings stay untranslated, so English-speaking operators can't easily tell what they are turning on. The health settings class and its nested detail and counter settings should show proper English display names, categories and descriptions, while Turkish users keep seeing the current text.

Right now HealthSettings carries its presentation text only through Category("Genel") and DisplayName("Servis Durumu") on the class. For the EnableMonitoring and Details properties, the text sits in the Category, Description and DisplayName fields of the NSetting attribute, and all of it is Turkish. The settings UI presumably reads these, so no English text exists for it to switch to. ZENMETRA.Common.Localization appears to offer parallel attributes, NSettingsCategoryResource and NSettingsDisplayNameResource for resource-keyed text, and NSettingsDisplayName and NSettingsDescription taking a LanguageTypeEnum. I'll add those alongside the existing ones rather than rewrite the Turkish strings. That keeps Turkish as the default, leaves the DataMember and SerializeName serialization untouched, and doesn't disturb validation scripts elsewhere that refer to names like HealthSettings.Details.PullIntervalSecs.

For the class and the shared "General" category I'll use resource keys, since those words repeat across many settings. Per-property text gets inline EN strings. The nested detail and counter settings classes need the same treatment, so the whole tree is localized and not just the top level. I still need to check how the resolver behaves when a resource key like "ServiceHealth" or "General" is missing from the resource files. A test should load each settings type under EN and TR and assert that every visible property resolves to a non-empty name, description and category, with Turkish unchanged.